The shared DataAccess extensions project does not build, because several files import namespaces that no referenced project defines. Among them are WorkBook.Shared.ServiceModel.Models.System, WorkBook.Shared.Enums and WorkBook.Utility.Abstractions.Lookups. The files should compile again and keep what they do now.

This extension file in WorkBook.Shared.DataAccess.Extensions imports WorkBook.Shared.ServiceModel.Models.System, WorkBook.Shared.Enums and WorkBook.Utility.Abstractions.Lookups. None of the assemblies available to this build declares those namespaces, so each directive is a CS0246-style error. The compiler rejects an unresolvable using even when nothing in the file needs it. The same problem shows up in sibling extension files with Models, Static.System, Constants.Enums, Dapper.Tables and Attributes.OrmLite.

I will comment the directives out with a short note instead of deleting them. That keeps the intent visible, and they can be restored if those namespaces come back. The remaining imports, such as Static.OrmLite, Exceptions and Constants, still resolve. Some member of this file probably still relies on a type from a dropped namespace. If so, it will surface as its own error, and I need to check that separately rather than assume the file is clean. In the WBIds file I also make the generic arguments of WBMultiInInternal explicit and write the option defaults as `default`. The test is simply that the project compiles with no missing-namespace errors.